Two combat damage predictions are wrong. A unit behind a full shield is reported as killable when the shield would absorb the whole blow. A unit that shares 30% of each hit with four neighbours gives away more than the hit and ends up healed by it. Kill prediction should respect shields, and shared damage should leave the victim no worse off than zero damage, never healed.

The kill check probably compares the incoming damage only against hp. That makes a 20-hp bandit with a 100-point shield look killable by the knight's normal damage. The damage-sharing split takes a share per neighbour off the victim's portion. With shareDamage at 0.3 and four neighbours, 120% of the blow is handed out, and the victim's remaining portion goes negative. It probably reaches AddHP or an equivalent path as a heal. The fixes belong in the combat code: CanKill has to count the shield, and the victim's remainder has to be clamped at zero. Scaling the neighbours' shares down would also avoid the negative remainder, but it would change what they take. I only want the victim to stop being healed.

The tests should pin both cases. The first extends the sleeping-bandit test: hp 20, maxShd 100, AddSHD(100), then assert that CanKill is false before the 2000-damage blow still removes the bandit. The second uses battle 58, where the beasts are packed from cell 3,5 on, so the beast at cell 5,3 probably has four neighbours. It sets shareDamage to 0.3 and hp to 30, hits it for 40, and expects hp to stay exactly 30.